Recorded match replays can't be sent to the data server today, because the uploader only accepts text. It UTF-8 encodes a string before posting it. A replay is binary data built from a header plus the main stream, so it needs to be uploaded as raw bytes under a replays directory. Text uploads must keep working as before.

Right now FileUploader has a single public entry point, UploadFileFromString. It starts a coroutine that builds a WWWForm with a "dir" field and attaches the text as binary data after encoding it with Encoding.UTF8.GetBytes. The URL is UpdateManager.baseDataUrl plus dir plus fileName. The encoding step sits inside the coroutine, so there's no way to pass arbitrary bytes. Pushing replay bytes through a string would corrupt them.

I'll add a byte[] overload as the real entry point and have the coroutine take bytes. The string method then just encodes and delegates to it, so text callers see the same form fields and URL as before. That's cleaner than duplicating the coroutine for a second payload type. ReplaySerializer.UploadFile can then concatenate header and mainStream into a MemoryStream and upload the result as "replay" plus the match id. One thing worth checking is that CopyStream reads from the start of each source stream. A test should confirm that uploaded bytes arrive unchanged, and that text uploads still produce identical UTF-8 content.